When the file list shows search results, found files need to appear in proper columns, and today they do not reliably get them. The list should start with the shell's default columns for Details and Tile view, with an "In Folder" column fixed in second place, so each hit shows its name, containing folder, size and type. For a folder whose columns have already been set up, the list should bring back the remembered column order and widths instead of starting over. Without this, users cannot tell where a found file lives.

Today this list class keeps the position of the "In Folder" entry of the header context menu in m_Column_IN_FOLDER, fixed at 1, and InFolderColumnIndex just returns that number. Nothing in this class builds the columns or ties that index to where the parent folder column really ends up. So a search result list can come up without the columns a user needs to place each hit. The context menu index is also only correct if the parent folder column happens to sit at position 1.

I will override InitColumns here and call it from OnHandleCreated, because building headers needs a live handle and a shell browser that Reset can place on a valid folder. The method has to bail out quietly in several cases: while the control is initializing or in the designer, in any view other than Details or Tile, when columns already exist, and when Reset fails. Those guards also keep repeated calls from stacking duplicate headers.

For the first build of a folder I would rather ask the shell than hard-code a list. I probe every column index below 290, add the ones IsColumnVisibleByDefault approves, and give each its default width. Then I insert the parent folder column at index 1 with FixedPosition set, and compute m_Column_IN_FOLDER from GetIndexOfShColumnId so the context menu follows the real layout. When the folder is already built, I clear the columns and rebuild them from the cached settings, taking the saved visible column ids and widths. I skip custom ids, which are not supported, and pin the parent folder column again wherever it appears.

The "already built" state must be per folder, not a single field on the control. So I route it through the existing cache flag with IsCacheFlagSet and SetCacheFlag, and reach the per-folder settings through GetColumnPropertiesCache. This needs support elsewhere: the column properties cache needs an indexer keyed by ItemIdList, and the settings object needs VisibleColumns and ColumnWidths accessors. One thing still needs a look: I index ColumnWidths by the header's ShellIndex, which assumes that array is laid out by shell column index and not by display position.

Building goes between BeginUpdate and EndUpdate, with m_Updating set so other handlers can tell the columns are being built. The finally block sets the initialized flag from whether any columns were actually added, so a failure before any column is added does not mark the folder as done. It also auto-sizes, ends the update and clears m_Updating. OnCreateColumns runs only after a build that completes.

A test should run a search over a small tree and check that the first three column ids are Name, ParentFolder and Size. It should also wait until a nested hit's subitems are filled, then check that they read the file name, the containing folder path, the size and the type. That pins down both the default layout with "In Folder" second and the fact that the parent folder subitem is really filled in.